The item info panel in the garage hides and shows its stat rows and upgrade tracks using hard-coded loop counts: 4 for the stat label rows and 3 for the weapon upgrade tracks. If the number of info types ever changes, these loops will skip rows or index past the arrays. They also quietly disagree with the enums that define those categories. The loops should follow the defined info-type counts, so the panel stays correct when categories are added or removed, and the code reads consistently with the rest of the garage UI.

When the panel refreshes, the item info method first hides every row in mArrLbItemInfoType and mArrLbItemInfoValue with a loop to 4. Forward and backward weapon parts then show rows again with the same literal 4. The forward case also walks 3 upgrade entries, calling wpnInfo.GetMaxUpgradeLevel(i) to size each widget. The literals only stand in for enum sizes: the stat rows are probably meant to match ItemInfo.A_INFO_TYPE, and the upgrade tracks ItemInfo.B_INFO_TYPE. Nothing ties the two together, so if an enum changes, the loops drift out of step with it.

I'll bound each loop by the enum's MAX_TYPE member, cast to int, rather than adding a local constant. The enum is the source of truth, and a separate constant could drift just like the literals did. The same cleanup is going through the other garage partials, which switch to SCar slot counts, UPGRADE_TYPE_COUNT and WeaponPartInfo.UpradeCategory.MAX. This keeps the style uniform. I still need to check that A_INFO_TYPE.MAX_TYPE equals 4 and B_INFO_TYPE.MAX_TYPE equals 3 today, so behaviour stays the same. I also need to check that the serialized label arrays hold at least that many entries. Otherwise a larger enum would index past the end of the array.

A test should pin down three things. Every row is hidden first. Forward and backward weapon parts then show exactly the MAX_TYPE rows. The forward case creates one upgrade widget per B_INFO_TYPE entry. The hard-coded "four rows" wording in the comment should probably be updated too.